The auto-fight test in instance 4001 makes its role with occupation 0. That is not a real hero class, so the test does not run as a player would. The auto fight should be checked with a real 漠巫 hero (occupation 101). It should still show that the switched-on auto AI kills both start-trap wolves with no button pressed, and that the win is graded as it is by hand.

Right now AutoFightTests.TheSwitchedOnHeroKillsBothWolvesOnItsOwn calls NewRole(occupation: 0). The other tests also use occupation 0. I'm going to make JoinGame set HKSpriteManager.selectedHeroOcc from the role's occupation before HeroEnterMap, so the hero that enters is the one the role list's choice would pick. Once that happens, occupation 0 either means no hero or some unintended default, and the tests stop working like real play.

So each test needs a real class. BattleTests, which casts skill 100902, gets 暗影 (100). The auto-fight test gets 漠巫 (101), which also covers a second class. I still need to check that 101's auto AI and its skill data exist in the example data and can reach and kill both wolves. The summary comment should name the 漠巫 hero. The test should still check that the switch starts off, that the AI kills both wolves alone, and that the win is graded.